The tree-lookup method that finds a node by its unique identifier keeps a local result variable. Each match writes the node into it and then returns it at once, and the method ends by returning that same variable. This makes the method look as if it gathers state across the walk, when in fact it always stops at the first match. Readers have to trace every branch to see that the final return can only ever give null. I want the method to read plainly, with behaviour exactly as it is now: first match in tree order wins, and null when nothing matches.

The method walks the program tree under programTreeView four levels deep: root groups, screens, then programs or bulletins, then windows. It starts by declaring a TreeNode named tn set to null. Every place that finds a match does the same two things: it assigns the matching node (screenTN, programTN or windowTN) to tn, then returns tn. After all the loops it returns tn again. Since no assignment is ever left without an immediate return, the variable is null whenever control reaches that last line.

The only problem is readability, and there is no functional bug. An accumulator suggests that a later match might overwrite an earlier one, or that some branch could set it without leaving the method. Neither happens. To confirm the documented "first match wins, null otherwise" rule, a reader has to check more than a dozen near-identical window branches. Returning the matched node directly in each branch, and returning null literally at the end, makes that rule obvious from the code's shape.

The window branches are clearly repetitive. Each one checks that the screen under windowTN.Parent.Parent has the same unique_identifier as GobalData.MainForm.ScreenNode. I could be tempted to fold them into one typed helper or a shared check. I am choosing not to do that here. The branches differ in the window tag types they cast to and match on, and merging them changes far more code than this cleanup needs. A mistake in that kind of merge could quietly change which node wins. Keeping each branch where it is and only changing how it returns keeps the change mechanical and easy to review.

The edge cases to keep are the ones the method comment already states. Duplicate identifiers must still resolve to the earliest node in tree order, because the iteration order and the early returns stay the same. A bulletin looked up with a parentKey must still need both its own identifier and the owning screen's identifier to match. Without a parentKey, it must match on its own identifier only. Windows must still be returned only when their grandparent screen is the one currently selected on the main form. When nothing matches, the method must return null, now stated directly rather than through a variable that happens to be null.

Nothing else should need to change. The signature and return type stay the same, so callers are unaffected. I should still run a quick search for the method's callers, to confirm none of them relies on anything beyond the returned node. The file has no other use of tn outside this method that would break once the declaration is gone, but the compiler will confirm that.

A test, if I add one, should build a small tree with a group, a screen, a bulletin node and a program node holding a few windows. It should assert the following:
- looking up the screen's identifier returns the screen node;
- a bulletin lookup with and without a matching parentKey returns the right program node, and a mismatched parentKey does not;
- a window is found only under the currently selected screen;
- an unknown identifier returns null;
- two nodes sharing an identifier resolve to the earlier one.